When a bevel gear or bevel pinion is edited after being created in CAD (for example, its number of teeth is changed), the tooth sketches get redrawn, but the planes they sit on stay where the original model put them. For a lofted tooth, the offset plane keeps its old distance and direction. For a swept tooth, the three-point plane is never moved. The edited model therefore drifts away from what a fresh build with the new values would produce. Editing should leave each tooth sketch's plane exactly where creating the part from scratch would place it, in both inch and millimetre parts.

Right now `UpdateBevelToothSketchGetDefinition` builds the sketch name and returns an empty string without doing anything. `UpdateBevelToothSketch` never calls it anyway. It goes straight to `RedrawSketch` with the new `SketchCI`. `Edit3PointPlane` computes a conversion from `0.0254 / objPartCI.inch` and then returns `False` from a function typed `As String`, so it moves nothing either. The profiles are refreshed while their reference planes keep the geometry of the first build. With a large change, such as a bevel gear going from 240 to 300 teeth, the loft sections end up at the wrong positions along the tooth.

I want the plane fix to live in `UpdateBevelToothSketchGetDefinition`. `UpdateBevelToothSketch` will call it before redrawing and return any error text it gives. The function takes the fresh `PartCAD(myAP)` definition and finds the existing sketch with `FindSketch`. If the sketch is missing, it says so rather than failing later. There are two cases. When `Sweep.Name` is set, the sketch sits on a three-point plane, so I pass the sweep's `dblPlanePoints` for that index to `Edit3PointPlane` along with the sketch plane's name. Otherwise it is the loft case, and I call `ModifyParallelDistance` on the sketch's plane. The distance is the absolute value of `dblXc` for that index, scaled to metres. The side comes from `blnPlaneDirection`, mirroring how `CreatePartInCad` placed the plane. Editing in place seems better than deleting and recreating the planes, because the sketches, loft and pattern all reference them by name.

For `Edit3PointPlane` I replace the hand-written inch factor with `CadScale(objPartCI, CadUnits.ciM)`, so millimetre parts convert correctly too. I look the plane up with `GetPlaneObjectByName` and return a message if it is absent. The points have to go in the same axis mapping that `CreatePlaneBy3Points` uses, (x, z, −y), or the plane ends up rotated. I then call `ModifyBy3Points` and return an empty string on success. It's worth checking that the `intIndex - 1` indexing lines up with how the sweep and loft arrays were filled at creation. I also need to confirm that `objSketch.Plane` really is the parallel or three-point plane in each case.

The existing edit-models test should gain a "Bevel Gear" teeth case, 240 to 300. Its comparison should also check every `RefPlane` line in the edited model's dump against a freshly built one, not only the `Feature` lines. That pins down the plane positions. LoftedCutout stays excluded as before, since the loft keeps its original start points.